When a country flag is shown next to the city name, the flag moves to keep the pair centred but the city label stays where it was. With names of different lengths, the flag and label drift apart or overlap. The label should follow the flag so the pair stays centred.

After `cityLabel.text` is set from `LanguageManager.GetLanguage`, the flag-visible branch adds the widths of `countrySpr` and `cityLabel`. It computes `startPos` as `midPos` minus half that width, then places the flag's centre half a flag width to the right of `startPos`. Nothing in that branch touches `cityLabel.transform.localPosition`, so the label keeps whatever position it had before. That might be the prefab spot, or the centred spot from an earlier no-flag call. It does not track the new `startPos`, so the pair only looks centred when the text happens to match the prefab layout.

I set the label's x to `startPos.x + offset` and keep `cityPos.y` and `cityPos.z`, so the label sits at its prefab distance from the flag's left edge. I am assuming `offset` and `cityPos` already hold that prefab offset and position. That needs confirming where they are assigned. I use the stored offset rather than placing the label right after the flag using its width. That keeps whatever gap the prefab designed. The no-flag branch stays as it is.

A test should cover two things. First, with the flag active and several label widths, the label's x should equal `startPos.x + offset` and its y and z should match `cityPos`. Second, switching from the no-flag case to the flag case should move the label back next to the flag.